The area view tests in AreaTests are flaky. Some of their waits for toasts, downloads, reverted input values or stored change records give up too soon when the machine is slow or under load, so a test fails even though the component would have reached the expected state a moment later. Some of these waits already allow ten seconds and others use the default timeout, and the ten-second figure is written out again at each place it appears. I want every asynchronous wait in this class to allow the same generous window, set in a single place, so these tests stop failing on timing alone.

Every test in AreaTests drives a Blazor view through cut and then calls cut.WaitForAssertion to wait for something that happens asynchronously. The calls are not consistent. The toast checks after "Save / Approve", "Save field", "Delete field" and the successful "Save" already pass TimeSpan.FromSeconds(10) inline, once per call. Other calls pass no timeout at all, so they fall back to the framework default: the download filename checks, the snapshots-directory check after a failed submission, the reverted input value after "Revert", the pdrpChangeRecords lookup, the "Failed to save form…" toast and the "Failed to download ZIP file…" toast. I haven't confirmed what the default is, but it is probably shorter than ten seconds. These assertions sit behind the same kinds of async work as the ones that already wait ten seconds (blob writes, zip building, JS interop downloads, store updates), so they can time out on a slow agent.

So the flakiness has two causes. Some waits have a shorter budget than their siblings, and the budget that does exist is a magic number repeated at each call site. Fixing only the calls that fail today would leave the same trap for the next assertion someone adds.

I'll add a single private static readonly TimeSpan on the class, named Wait and set to ten seconds, and pass it to every WaitForAssertion call in the class. The already-working calls keep the same ten seconds and only change how the value is spelled, so their behaviour stays the same. I considered changing the default timeout in the PortalTest base or on the bUnit test context. That would also reach other test classes, and I'd need to check that nothing there depends on the current default. Keeping the change local to this class keeps it small and easy to review. A field also beats a per-call helper method, because the call sites keep looking like ordinary bUnit code. Ten seconds matches what the class already treats as enough.

A longer timeout doesn't slow the passing path. WaitForAssertion returns as soon as the assertion holds, so only real failures take longer to report. Two waits need a closer look. The snapshots check asserts that a directory is absent or empty, so it may already pass on the first render and never retry. Giving it the same timeout does no harm, and it stays consistent if the cleanup timing changes. The pdrpChangeRecords check calls Single(), which throws until exactly one record exists. WaitForAssertion should treat that throw as a failed attempt and retry, so the longer window helps there too.

Nothing outside this class has to change. The assertions that run after each wait stay synchronous: the stored area status, the blob contents, the zip entries and Assert.Empty on download.Invocations. They depend on the awaited condition having already been met, which is why the waits come first.

For verification, the expected strings and values in all of these tests stay exactly as they are. The change only governs how long the tests tolerate async completion. I'll run the class several times, ideally with the CPU under load, and check that the download, revert, validation-toast and change-record tests pass every time and that nothing else in the class regresses.